Some local variable names in the boss code are misleading and make it harder to review. In the phase setup loop, a phase is named `dl`. In the Bonemass guard reset, the ZDO is named `ds3`. In the stun helper, a `ZNetView` is named `zdo`. Each variable should be named for what it holds, so readers don't mix up the network view with its ZDO. Behaviour must stay exactly the same.

The phase setup loop walks `_phases`, which holds `PhaseConfig` items. It marks any phase whose `Params` say "managed" as already fired, but the loop variable is called `dl`, which says nothing about what it holds. I'll rename it `ph`. In the Bonemass block, when `Jars.ShieldExpected` is false, the code fetches `_nview.GetZDO()` into `ds3`. It then resets `Rift_GuardMult` to 1 and `Rift_GuardHpFloor` to 0 if either has drifted. `ds3` reads like a leftover counter, so `zdo` is the honest name. That name is free in that scope, because the ZNetView already lives in `_nview`. The stun helper's `Begin` and `End` have the opposite problem: they call a `ZNetView` `zdo` and then call `GetZDO()` on it. There I'll rename it `nview` and keep `z` for the actual ZDO.

This is purely a rename. The conditions, default values, key strings and owner checks all stay the same. I'll keep the managed-slot loop's null check on `Params` and its placement after the sort. I'm not restructuring anything, because that would mix behaviour risk into a readability change. Any renamed name must not shadow another local or field in the same method, so I'll check each scope. No new tests are needed. The existing guard-reset and stun-duration tests, if present, should pass untouched, and a clean build confirms every use was renamed.